Clean up the UI drawing code across the project without changing behaviour. Drop unused usings and dead helpers, give clearer names to confusingly named locals, and remove needless temporaries and casts. Small stylistic noise like this makes the layout and mesh code harder to read and review.

In this file, the path-point helper computes a Vector2 from a horizontal lerp in t. Its vertical value is a smoothstep-weighted lerp plus a sine wave term scaled by 42. The method stores that in a local named point and returns it on the next line. The local adds nothing; it is not reused or inspected. Returning the expression directly is the smallest cleanup that keeps the arithmetic identical. I'll leave the formula, the smoothstep and the wave constant untouched, because the aim is readability, not a change in how the path curves.

The same pass touches other files. It renames misleading locals such as art to movement and width to legendWidth, drops unused usings and an unused Box helper, and removes a redundant Color cast. Each of these needs a check that compilation still succeeds and that nothing else referenced the removed items. No new test is needed. At most, a check that sampled path points and layouts come out unchanged.